The legend-graph class that draws radar, pie, bar and line legends no longer builds. The variable-type enumeration it relies on has been consolidated under new member names, so its checks for text variables and its numeric series declarations refer to members that no longer exist. Its bare references to the map configuration's image resolution also need to point unambiguously at the global configuration. The class should compile again and keep drawing the same legends: one spoke or slice per category for text variables, class values for numeric ones, and bitmaps at the configured resolution.

Today this class builds several legend graphics. The radar legend labels each spoke with the item's category when the legend variable is text, and with the class Q1 otherwise. The pie legend does the same, computing slice bounds in degrees for text variables. The bar and line legends build their X, Y and BOUNDS series, and a derivative graph adds X and Y series. Every series is a MySerie tagged with a MyVariable.TypeDeVariable value: TXT for the text case, ENTIERLONG for counts and bounds, and REELSIMPLE for the radar grid values. After each ReDraw the bitmap's resolution is set from CONFIG.CARTE.ImageResolution.

The enumeration has been reduced to a smaller set of names. The related files move Character and CategorieHierarchique to C, Reel and FreeReel to Numeric, and VTYPEDOUBLE to Double. TXT, ENTIERLONG and REELSIMPLE are old names too, so every such reference here breaks the build. Each maps directly onto a surviving member. TXT becomes C, the categorical type, which is what the "is this a text variable" tests mean. ENTIERLONG becomes Int64, which keeps the integer meaning for counts, slice bounds and bar positions. REELSIMPLE on the radar GridValues becomes Numeric, matching the legend module that now uses Numeric for its radar bounds. I keep the format strings exactly as they are, including "0.0 %" on the bar Y series, so label formatting does not drift. When the variable's own type and format are passed through, as in the radar X series and the line legend with a variable set, nothing changes.

Unqualified CONFIG does not reliably resolve to the global map configuration any more, probably because another CONFIG is now in scope. Adding an Imports for the configuration namespace at the top of the file would be shorter. However, the sibling files use the fully qualified Global.SELRAZO.Config.Déclarations.CONFIG path, and an import could reintroduce the same ambiguity. I follow the sibling files and write the full path at every SetResolution call. The same resolution value is read, so output DPI should not change.

Some edge cases need care. Every place that tests for the text type has to be updated together. In the pie legend there are two checks: one in the loop that fills TabY and one that chooses the X series type. If they disagree, category strings could end up in an Int64 series. The early-exit branches that redraw and set resolution before Exit Sub also need the qualified CONFIG, or they will still fail to compile even after the main paths are fixed. When the legend has no variable, the line legend falls back to Int64 with "0.0", and that fallback stays.

Beyond this file, other places that still use old enumeration names or bare CONFIG probably need the same treatment. A project-wide search for the old member names is worth doing before the build is trusted. I should also look at MySerie, and wherever the series type is interpreted, to confirm that Int64 and Numeric are handled as numeric where ENTIERLONG and REELSIMPLE were.

A test should draw a radar legend and a pie legend for a categorical variable and check that there is one spoke or slice per category, labelled with the category text. It should repeat this for a numeric variable and check that Q1 values and integer bounds appear. Finally, it should assert that each produced bitmap's horizontal and vertical resolution equals the configured ImageResolution.